In the menu item animation code, the local variable names say the wrong thing. In the screen-alignment logic, a value named like a screen height is really a half width at the 4:3 design aspect. A value named like a Y position holds the item's X position. The arrays used when adding or removing animation states have a throwaway name. Anyone reading or changing the alignment maths is likely to misread it. I want these locals named for what they hold, with behaviour unchanged: the same positions for left, right and unaligned items, and the same state lists.

In the alignment block, `_CameraSize` is multiplied by the fixed 4/3 ratio and by the live `Screen.width/Screen.height` ratio. An orthographic camera size is a half height, so these two products are the half width of the design frame and the half width of the real screen. The code stores them in `tScreenHeight` and `tScreenWidth`, and the first name is simply wrong. The working value starts from `tNewData._Position.x` and is written back to `_Position.x`, but it is called `tYPos`. Nothing in the block touches Y, so the name suggests a vertical adjustment that does not happen. In the methods that grow or shrink `_AnimationData`, the old array is held in `tTemp`, which says nothing about its role.

I am only renaming locals. I am not restructuring the maths, even though each alignment case assigns the working value twice and could be folded into one expression. Folding it would make the change harder to check by eye and could hide an accidental change in sign. I take `tDesignHalfWidth` and `tScreenHalfWidth` because they name the two quantities, and their difference is what shifts a left- or right-aligned item. `tNewXPos` makes clear it is the X coordinate being computed, kept apart from `tXPos`, the original value. For the arrays, `tOldData` reads naturally next to the freshly allocated `_AnimationData`. I leave `tAspectRatio`, `tScreenRatio` and `tScreenAspectRatio` alone.

Since these are locals, serialized fields and the public surface stay as they are. The risk is a slip while renaming: an occurrence of the old name left behind, or a new name shadowing something. In the Left case, the second assignment has to read the value the first one produced, not `tXPos`. The same holds in the Right case. I also keep the unaligned default, where the value stays at the original X. The removal loop keeps its `i,j` indexing and the `!= tState` comparison exactly. Other files get similar cleanups: a field in the rotation script named `tTemp`, a misspelled local in `MenuItem.SetToState`, and a doubled semicolon in the toggle. Each of those is also name- or syntax-only.

A test should pin down the X position produced for Left, Right and the default alignment, at a 4:3 screen and at a wider ratio, with the values identical before and after. It should also check that asking for a missing state with creation enabled appends one entry with the right `_StateName`. Removing a state should shrink the array by one and keep the remaining order.